Issue 65: on the UOM master screen, a user whose access right is revoked while the page is already open can still press Export and get a file. The Export postback should check the user's current right to the screen. A user who no longer has it should be sent to the menu, and no export file should be written for them. The right must be enforced at the moment of the action, not only when the page first loads.

The test only covers the export path. A user is granted control 1610.000 in ControlAccessRights, logs in, opens UOMMaster.aspx and searches successfully. The right is then deleted and Export is posted. I don't have the page code-behind in front of me while writing this, so I still need to check where the access check runs. It is probably done once on the initial, non-postback load, so a later postback such as Export never rechecks it and writes the file anyway. Files appear to be named with the login and "_UOMMaster_" in the site folder, which is what the test globs for.

The fix I want is a fresh rights lookup when a postback arrives, or at least before the export writes anything, with a redirect to Menu.aspx when the right is gone. I prefer that to caching the right in session at load time, because a cache is exactly what lets a revoked right keep working. The test should pin down three things. The search works while the right exists. After revocation, Export lands on a path ending in /Menu.aspx. No file matching the login prefix exists. The file check only holds if the test uses a login unique to this run, so it is built from a random id. The cleanup in finally removes the UOM row. The inserted user and any leftover right are probably worth cleaning up too, which still needs a look against the fixture's conventions.